The job tests cover opening, searching and paging through the writings, but nothing checks the setup panel, the help window, or whether settings survive closing and reopening the window. Two faults hide there. Ticking or unticking the serif choice gives the reader pane the list font size instead of its own. Folder names are found by looking for a backslash, so where paths use another separator the index folder list shows full paths rather than names. I want these fixed and pinned by tests, so that font, index-folder, help and saved-setting behaviour can't quietly break again.

The serif checkbox handler sets `serifs` from the box and then reapplies both fonts. It calls `SetRtfFont(TextBox4.Text, 1)` and then `SetRtfFont(TextBox4.Text, 2)`, so the reader font (target 1) gets the list size from TextBox4, not its own size from TextBox3. If TextBox3 says 16 and TextBox4 says 14, ticking serifs shrinks the reader to 14. The fix is to pass `TextBox3.Text` for target 1, matching what the Enter handlers on each box probably do. I keep the change to that one argument.

The folder listing has a second fault. Both the startup-folder scan and the code that fills ComboBox1 find the last `"\"` with `InStrRev` and take the rest as the name. Where the separator is a forward slash, `InStrRev` returns 0, `Substring(0)` is the whole path, and the skip tests for "image", "index", "media" and "app.publish" never match. So ComboBox1 fills with full paths and the reserved folders leak in. I could split with `IO.Path.GetFileName`, but swapping the literal for `IO.Path.DirectorySeparatorChar` keeps the existing `InStrRev`/`Substring` arithmetic exactly as it is on Windows. That is the smaller change.

Three tests get registered after J7. SetupPanel opens SETUP and drives TextBox3 with Enter. At 18 the reader font is 18 and `Module1.Header` carries `\fs36 `. At 30 the size stays at 20, which pins the cap. TextBox4 at 14 must reach both LV2 and RTF3. Then, with TextBox3 at 16, ticking CheckBox1 must choose Georgia and leave the reader at 16; that check is what catches the wrong-box bug. The test also confirms ComboBox1 lists "Test" but not "index" or "image", which is the separator fix. Choosing "Test" must set `indexPath`, and its older-form KJ.oat must show LinkLabel1 as "Index2". An unknown name plus Enter must stretch GroupBox4 to 280. Button171 must copy the index into a new "Study" folder and list it. Button172 must rename the current folder to "Notes". Escape closes the panel.

HelpWindow presses Button2 twice. The first press should show Form2 with text from Help.oat containing "Strong's numbers". The second should hide it. SettingsKept sets width, index folder, both sizes and serifs, closes, and reads Oats.ini by line. I check line 2 for the width, lines 4 to 7 for "14|11|index|Serifs", and that lines 8 and 9 end with Gen1:1 and Joh3:16 from earlier tests. I clear `History`, show the form again, and expect the width, both sizes and serifs back. That ties the test to the ini layout. I accept that tie, because a shifted line would break older ini files anyway.

These tests change shared state, so the harness has to undo them. It already restores Oats.ini after each test. Now it also deletes every folder except index, media, image and Test, and resets `Module1.indexPath` to "index". Otherwise Study or Notes would leak into later runs, and a later test would read the wrong index. The form lists `Application.StartupPath` but probably resolves index paths relative to the working directory. So I set `Environment.CurrentDirectory = Dir` before the tests, the way the README starts the program from its own folder.

Order matters. SettingsKept relies on history from earlier jobs, and it leaves CheckBox1 unticked at the end. SetupPanel ends on Notes as the current folder, and the harness cleanup is what puts things right before the next test.